In the pose-capture tool and the model-test UI manager, several names say something other than what the code does. The helper called `GetCompleteEvent` is not an event handler: it writes bytes to a file. `eachHight` is misspelled and is really a button's y position. `xAngle` is not an angle but an x direction component. Generic names like `str`, `value` and `light` hide what they hold. Please give these clear, accurate names in both classes, with no change in behaviour, so the capture and sky-picture flows are easier to follow and maintain.

The capture tool has a private helper, `GetCompleteEvent(byte[] bytes, string saveName)`. It builds a full path with `GetPath(saveName)`, branches on `RuntimePlatform.IPhonePlayer`, and writes the bytes to disk. Two places call it. One is the photo coroutine, after `PhotoCompound.EncodeToPNG()`. The other is the sky-download coroutine, which saves `w.bytes` as "screenshot.png" and then hands `tmpPath` to `SelectAPicture`. The name reads like a callback fired when something finishes, so a reader has to open the body to learn that it only saves a file. `ModelTestUIManager` has a one-argument variant with the same name and the same job. I'll call both `SaveToFile`. The sibling class also has a comment saying the file URL points at the copy "just saved by GetCompleteEvent", and that comment has to follow the rename or it goes stale.

The local variables have the same problem. In `Invokeupdate`, `str` holds the light readout shown on `Label_info`, so `lightInfo` says what it is. In the send-request handler, `value` is the parsed character id that goes into the query string, so `characterId` fits. In the pose-list loop, `eachHight` is misspelled and misleading. It starts at 100 and drops by 100 before each button is placed, so it is the current button's y coordinate, and `btnY` is accurate. In `OnSliderValueChanged_Dir`, `xAngle` is `_value * 2 - 1`, an x direction component in -1..1 and not an angle, so it becomes `directionX`. The string `light` is easy to confuse with the `Light` component used elsewhere in the file, so it becomes `lightDirection`. The sibling class's `OnSliderValueChanged_Dir` gets the same pair of names, and its `Invokeupdate` gets `lightInfo`, so the two classes read alike.

Some names must not move, and I am keeping them on purpose. The comment in the send-request handler says `requestData` is started by its string name, so renaming the coroutine would break the call. `Invokeupdate` is probably scheduled by name too, and the public `OnSliderValueChanged_*` and `OnClick_*` methods are probably bound in the scene or by NGUI delegates. For those reasons I touch only locals and the private file-writing helper. I'll still search the project for any string-based reference to "GetCompleteEvent", such as SendMessage or Invoke, because a plain rename would silently break one.

I am not merging the two `SaveToFile` methods into a shared utility, even though their near-identical bodies suggest it. Their signatures differ: one takes a save name and the other relies on a parameterless `GetPath()`. Unifying them would change behaviour and widen the scope beyond naming. Keeping the same name in both classes at least makes the parallel obvious for any later cleanup.

Nothing about values or control flow changes. The label string is built from the same pieces in the same order. The query string still appends the parsed id, and a non-numeric id is handled exactly as it is today. Buttons land at x -100 and the same y sequence. The shadow string keeps the "x|-0.5" format. Files are written to the same paths, and the iPhone branch is untouched. The only risk is a missed call site, and the compiler catches that for direct calls.

For verification, the build should compile with no leftover `GetCompleteEvent` references. A check should also confirm these outcomes are unchanged:

- The photo is still saved, and the "save photo" log shows the same `GetPath(picName)`.
- The sky download still writes "screenshot.png" before `SelectAPicture` receives its file URL.
- The pose buttons keep the same local positions.
- The label text is unchanged.
- A slider value of 0.75 still yields "0.5|-0.5".